The Android projection screens still use the old projection interface name, which clashes with a newer projection model being introduced in the core. The stat-list adapter and its related adapters and fragments should keep working against the legacy projection data so the app continues to build and behave as before.

StatRecyclerViewAdapter holds a List<IProjection> and takes an IProjection plus that list in its constructor, passing them through to the parent PlayerProjectionsAdapter and to OnClickStat. The core's projection type is being split so the existing shape is treated as legacy. That probably means IProjection either no longer exists under that name or now means something different. So every Android consumer that depends on the old shape, such as schedule, getPtsPerSalary and the site-specific fields, has to refer to ILegacyProjection. Otherwise it won't compile, or it will bind to the wrong contract.

I'm choosing a pure type rename, not adapting these screens to the new model. That keeps the behaviour identical and the change mechanical. It has to be done consistently across the chain: PlayerProjectionsAdapter, OnClickStat, the CVR and projected-ownership fragments, and the lists returned by DataManager.GetAllProjectionsForSport. If any list element type is left out of step, the build fails. Since there's no logic change, a build plus a smoke test that the projections list still sorts by points per salary and expands stats is the right check.